The batch and event-based variable control chart class has several constructors that set the chart's initial x-axis tick mode and x-axis label mode using names that no longer match the charting library's current constants. These constructors should again set up a chart with automatically chosen x-axis ticks and plain numeric (batch/subgroup number) labels, the same defaults its attribute-chart counterpart uses. This matters because every way of creating one of these charts goes through these constructors, so the class must build cleanly and start with sensible axis defaults.

Every constructor of this chart class ends with the same two assignments, after its own initialization step. The default one first returns early when IsDesignMode is true. The remaining overloads call InitializeComponent. The last overload, which also takes mean, k and h values, calls InitSPCEventCusumControlChart before the assignments. The first assignment sets xAxisTickMode to TICK_RULE.AUTOMATIC_TICK. The second sets xAxisStringLabelMode to TICKSTRINGLABEL_DISPLAY_MODE.SERIES_1ST_POINT. Neither name is qualified, so both rely on being visible from inside this class.

I think that is the cause. TICK_RULE is a nested type on ChartObj, and this class probably does not reach it without qualification. The label mode field also seems to expect the integer constants that SPCChartObjects exposes, not a separate display-mode enumeration. Other code points the same way. The time-based attribute chart assigns SPCChartObjects.AXIS_LABEL_MODE_TIME to the same field and refers to ChartObj.LINEAR_TICKS with the class name in front. The sample form sets XAxisStringLabelMode to SPCChartObjects.AXIS_LABEL_MODE_NUMERIC. So the fix is to name ChartObj.TICK_RULE.AUTOMATIC_TICK explicitly and use SPCChartObjects.AXIS_LABEL_MODE_NUMERIC for the label mode.

I could instead add a using directive or a type alias so the short names resolve. That only fixes the tick rule, though. It does nothing for the label-mode name, which does not seem to line up with the constants the rest of the library uses. Spelling out the owning class also matches the style of the sibling classes. I am choosing numeric mode over a time mode on purpose. Batch and event charts are indexed by batch or subgroup number, not by time. The time-based attribute chart uses AXIS_LABEL_MODE_TIME together with LINEAR_TICKS, and that pairing is not the right default here. I should still confirm that numeric mode gives the labeling SERIES_1ST_POINT was meant to give. If it does not, existing users will see different x-axis labels.

Two edge cases need attention. In the default constructor, the design-mode early return skips both assignments. That path is unchanged, so in the designer the fields keep whatever the base class sets. In the cusum overload, the assignments come after InitSPCEventCusumControlChart, so any x-axis settings that call makes are overwritten. That ordering stays as it is. I want the overwrite to be deliberate, so I need to check what the init routine sets.

The same stale references appear in the batch attribute chart's constructors. Those need the identical two replacements so both batch classes share the same defaults. The sample form in the SellaNo namespace also uses outdated names for the chart type, alarm emphasis modes, annotation types, table background, rescale position and display option state. It needs updating against the current constants, or the solution will not build. The time-based attribute chart's label assignment also has to move to AXIS_LABEL_MODE_TIME. I should also search the rest of the project for remaining uses of TICKSTRINGLABEL_DISPLAY_MODE or unqualified TICK_RULE.

First, the project has to compile. Beyond that, a test should construct the class through each public overload with ordinary arguments, including the cusum overload. It should then assert that the x-axis tick mode equals ChartObj.TICK_RULE.AUTOMATIC_TICK and the string label mode equals SPCChartObjects.AXIS_LABEL_MODE_NUMERIC. A matching check on the batch attribute chart would show that the two classes agree. A check on the time attribute chart would confirm that it still reports AXIS_LABEL_MODE_TIME with linear ticks.